When saving all results fails and the transaction is rolled back, the handler always marks the scenario row for re-insertion and decrements the scenario result ID, even when no new scenario row was inserted in this attempt. The ID counter then drifts, and a duplicate scenario row may be inserted on the next save. Rollback should only undo scenario bookkeeping that this save actually changed.

The save routine begins a transaction. When this.bSaveScn is set, it increments Setting.ID_Result_Scn and inserts a row into Table_RES_SCN, then writes the rest and commits. The catch block rolls back, unconditionally sets this.bSaveScn back to true, and decrements ID_Result_Scn. That is only correct when this call is the one that bumped the ID and inserted the scenario row. If the scenario already existed (bSaveScn false on entry), a failure still lowers the counter and forces a new scenario insert, which would reuse an ID that is probably already committed. A failure after CommitTransaction is also possible, for example in the file writing that follows the commit or in setting treeListView1.LastIdResScn. In that case the catch still runs a rollback and undoes bookkeeping for a row that is already committed.

I'll keep a local flag that is false at entry. It becomes true right after the increment and reverts to false immediately after the commit. The catch only restores bSaveScn and decrements the ID when that flag is set. I prefer this to checking bSaveScn itself in the catch, because nothing here clears bSaveScn that I can confirm, so it is probably unreliable after commit.

Tests should cover three cases. A failure after the scenario insert but before commit must restore bSaveScn and the ID. A failure without a new scenario must leave both alone. A failure after commit must not decrement.